The module-type enum and the antenna-state type are used inconsistently across the reader, the UHF layer, the modules and the device classes. Module-type member names differ from place to place, and the bare name AntennaState can resolve to more than one type, so the code probably does not build cleanly. I want one module-type enum and one antenna-state type used the same way everywhere, so antenna calls pass the same type through every layer.

The reader's switch that picks the UHF implementation names the enum as UHF.ModuleUHFType. Elsewhere the same enum is referred to with other member names, such as UNKNOWN, MODULE_UHF_RM300P and ModuleUHFST25RU3993. I am settling on the single ModuleUHFType with the members None, ST25RU3993, RM100 and RM300P. The reader switch should use that enum directly. The mapping stays as it is: ST25RU3993 builds a UHFST25RU3993, RM300P builds a UHFRM300P, and None and RM100 leave BaseUHF null. In AssertModule, the UNKNOWN check becomes a None check, so a module with type None reports NotSupported. For AntennaState, the unqualified name is probably ambiguous because another namespace in scope also defines it. I could add a using alias per file, but fully qualifying as Device.Params.AntennaState is local and explicit, and the abstract declarations must match their overrides exactly anyway.

So the abstract device base, both device overrides, the UHF wrapper, the RM300P module and the reader's GetAntennaState and SetAntennaState all need the same qualified type. Other files may still use the old enum members, and they need a look. Tests should check that the switch builds the right implementation for each ModuleUHFType. They should check that an antenna state round-trips through the reader as a Device.Params.AntennaState, and that AssertModule on a None module sets LastError to NotSupported.